Clicking the collapsed box opens the floating window in the wrong place whenever the control is not at its parent's top-left corner. It should open directly to the right of the control. Each repaint also allocates a pen that is never released, so GDI resources leak over time.

FloatOnClick builds its rectangle from this.Location, which is in the parent's coordinates. It then offsets to rt.Right and presumably passes the result to RectangleToScreen, which expects client coordinates. As a result, the control's own offset inside its parent is added twice, and the window drifts away by that offset. I could keep Location and convert through Parent.RectangleToScreen instead. Starting from Point.Empty is simpler, though, and matches the call already made. The window stays twice the control's width and the same height, placed at its right edge.

In the paint handler, a new Pen is created for each state on every repaint and never disposed. I am switching to the stock Pens.Blue and Pens.Goldenrod. These must not be disposed, so I still need to check that nothing later in that method disposes pt. A test should place the control at a nonzero offset, click inside collapsedBounds, and check that the window's screen rectangle starts at the control's right edge.